The DCP routines in MOD_DCP should take the stage water elevation at a position from the same shared flow-boundary source the rest of the program uses. This keeps DCP results consistent with the other analyses whenever a stage's water or flow boundary is defined.

Both DCP routines start by calling MODwater.Water_EL(MyN, X, DS1) to get MYWEL. In the same routines, MODwater.Water_U still supplies the pore pressure. I am moving water-elevation lookups to FlowBoundaryHelpers.Water_EL, which keeps the same arguments (stage index, position, dataset). The pile settlement flood-pressure calls are changing alongside this to pass one more argument. Since the signature does not change, these two call sites only need the owner swapped. I won't add a local wrapper or keep a forwarding copy in MODwater. Two lookups that could quietly drift apart would defeat the point.

The risk is that the new helper resolves elevation differently from the old one. That matters most where MYWEL feeds the effective-stress setup next to Water_U. The two must still agree for the same stage and X, so that should get a look. Other callers of MODwater.Water_EL probably need the same switch. A test should pin MYWEL for a stage with defined water, at several X values, in both routines. It should also cover a stage with no water defined.